The background texture is drawn hugely oversized: on a 578x1024 screen it comes out at 57800x102400 instead of filling the screen exactly. It should cover the whole screen at any resolution, so that the GUI background lines up and does not spill far off-screen.

Today Start seeds _textureScale from Screen.currentResolution multiplied by 100, and then multiplies each axis by rx and ry. Those are the screen's ratios to the 578x1024 base. The GUI matrix probably already scales base-pixel coordinates up by those same ratios. That means the texture size is inflated twice: once by the stray factor of 100, and again by applying the ratio in the wrong direction. So the drawn rectangle ends up at 57800x102400 on a base-sized screen.

I'll drop the *100 and divide by rx and ry instead of multiplying. That leaves the size in base pixels, which the GUI matrix then scales back to the full screen. I'll add a short comment saying so. At exactly 578x1024 the ratios are 1, and the rectangle becomes (0, 0, 578, 1024). The job test's expected "GUI drawn background" string has to change to match that. The test should keep pinning that exact rectangle.